RecipeCategory, like many game-data wrapper classes, carries its own DataTypeID and BundleName constants and pass-through GetDisplayName helpers that nothing needs. This dead surface clutters the wrappers and suggests usage that is not there. Strip it so each wrapper exposes only what callers actually use.

RecipeCategory currently holds two public constants, DataTypeID and BundleName, plus two GetDisplayName overloads. One overload takes no argument and one takes a Gender. Both simply forward to RecipeCategoryComponent. The DisplayName int property and SkillRequirement stay as they are. I am trimming the same boilerplate across many wrappers, but not uniformly. Some classes, such as PaladinOrderGameData, keep the Gender overload. Others, such as ChallengeGameData, keep the parameterless one. So the rule is to remove what has no callers, not to remove everything. For RecipeCategory I believe neither overload is called, and neither constant is read. I still need to search the project to confirm that, including any reflection or lookup code that might read DataTypeID or BundleName by name.

The alternative is to keep the helpers for possible future use. I'm not doing that, because component-level GetDisplayName still exists for any caller that needs a string. Removing the constants could break serialization or registry code if it reads these static fields. That needs a look before I finish. The build is the main test here: it should compile cleanly, and recipe category display names should still resolve through the component.